The character list's profile-ID filter tabs, in both the master character list and the user's owned-character storage list, should keep matching characters by their profile IDs now that the tab button's filter-ID collection is represented differently. Otherwise those tabs stop building or show the wrong characters.

When the sort filter type is CHARA_PROFILE_ID, both branches build a CharaListInfo and loop over currentTabButton.charaFilterIds with an implicitly typed loop variable. Each value is then checked with mstChara.mstCharaStyle.charaFilterIds.Contains. The tab button's charaFilterIds is changing alongside this, and probably no longer yields int elements directly. It may be a non-generic or differently typed collection. In that case the inferred loop variable would not be an int, and Contains on the style's ID collection would fail to compile or fail to match.

I'll declare the loop variable explicitly as int in both places, so foreach casts each element to the style's ID type. This avoids rewriting the comparison or converting the whole collection first. The cast can throw at runtime if an element isn't really an int, so the tab data needs a look. A test should confirm that a profile tab lists exactly the characters whose style filter IDs include one of its IDs, in both lists.